Stored measurement values whose type is recorded as "System.Windows.Point" are written by WPF clients, which can produce fractional coordinates such as "3.5,2.25". Reading such a value, or an array or list of them, currently fails with a FormatException, so any record holding one cannot be loaded. These values should be read instead, with each coordinate rounded to the nearest integer. The result should be the same on every machine, whatever its regional number format. Only the reading direction is affected.

The custom converters registered in AddCustomConverters turn "x,y" strings, optionally quoted, into System.Drawing.Point. There are three of them: one for a single point and two for collections, one building a list and one filling an array. Each trims the quotes, splits on the comma and passes each half to Convert.ToInt32(string). That call accepts only integer text, so "3.5" throws. The WPF point type being read uses double coordinates, so fractional values are a normal input, not a corrupt one.

I will keep System.Drawing.Point as the target. Switching to a floating-point type would change what every consumer of these values receives, and the fix only needs to get past parsing. So each coordinate will be parsed as a double with CultureInfo.InvariantCulture and then passed to Convert.ToInt32(double), which rounds to the nearest integer, with exact halves going to the even neighbour. The invariant culture matters: under a locale that uses a decimal comma, "3.5" would otherwise be misread or rejected. The split already treats the comma as the coordinate separator, so only a dot can be the decimal mark.

Some edge cases remain. A missing comma still throws IndexOutOfRangeException, and non-numeric text now throws FormatException from double.Parse. Values outside the int range probably throw OverflowException when converted. The same parsing goes into all three converters, and the comment above the single-point converter changes from "throws FormatException" to describe the rounding. A test should register the converters through the service, then check two things: that "\"3.5,2.25\"" reads as Point(4, 2), and that an array such as "[\"1.0,2.0\"]" reads as a single Point(1, 2).